When the phone moves between a JieLi drone network and a Realtek camera network, the app keeps whichever protocol controller it built first. After switching from a Realtek camera to a JieLi drone, the Realtek controller object stays alive. After switching from a JieLi drone to a Realtek camera, the reconnect runs against the JieLi controller, so the Realtek setup, such as setting the time, never happens correctly. Each network change should leave only the controller that matches the current chipset. A reconnect to Realtek after a network change should then work.

SwitchHardware destroys the other chipset's device singleton and makes sure the current one exists. The protocol controller and video view, though, are built only once, and later calls just rewire the shared UI references. So a controller built for one chipset outlives a move to the other. The network-change handler is also a problem. For Realtek it only starts ReConnectRealteck, which waits 15 s and then assumes protocolController is the Realtek controller. That assumption fails when the app started on JieLi.

I'll have SwitchHardware check the existing protocolController at the start. If it is a Realtek_SYSAREN_Controller but the target is not Realtek, or the reverse, I destroy its gameObject and null the field, so the existing build path creates the right one. I prefer this to building both controllers up front, because only one chipset is live at a time. In the Realtek branch of OnNetworkStateChanged I'll call SwitchHardware before starting the coroutine, and update the doc comments to match. A test should go drone, then camera, then drone, then camera. It should check that the Realtek object is gone after the drone switch and that the JieLi object is gone after the camera switch. After the 15 s wait, the time-set toast should be logged exactly once.